The ball behaviour class in the basketball game is full of boolean checks written as comparisons to literals: `isCounting == true`, `isIn == false`, `GoalControl._instance.isGame == true`, `ShootPlayer._instance._isHit == false` and the like. They work, but they are noisy, they are inconsistent with the rest of the codebase, and they make the long trigger conditions in the Goal and Shoot modes harder to read. I want these checks written in plain boolean form. Gameplay must not change at all: scoring, streaks, rim and miss handling, and camera follow all stay exactly as they are.

The class drives the ball in two modes, chosen by `MonoSingleton<GameInfo>.Instance._gameMode`. In Goal mode the physics update bumps `frameCount` while `isCounting` holds. In Shoot mode it calls `Move()` while `isMove` holds, and the camera follows the ball when `ShootPlayer._instance.isInTrue` is set. The collision handler marks `isQuan` on a rim hit and flashes the rim red only when the ball has not scored yet. The trigger handler deals with `LoseCube` and `InBox` tags in each mode. Every one of these guards compares a bool to `true` or `false`. That is the whole problem: nothing is broken, but the conditions carry extra tokens. In the compound `LoseCube` checks, which join four clauses, this makes the meaning harder to see at a glance.

The fix is mechanical. I drop `== true` and turn `== false` into a leading `!`. All of these fields and properties are probably plain `bool`, not `bool?`. That is worth confirming before I edit, because a nullable bool would not compile once the comparison is gone, and the compiler would tell me at once anyway. With plain bools, `x == true` is the same as `x`, and `x == false` is the same as `!x`. Operator precedence in the `&&` chains does not change, since `!` binds tighter than `&&` and the comparisons being removed bound tighter too.

I considered going further in the same pass. I could pull the repeated `GoalControl._instance` and `ShootPlayer._instance` lookups into locals, or collapse the nested Goal/Shoot `if` blocks into a switch on the mode. I am holding back on both. The goal is a change with no behavioural risk that a reviewer can check line by line, and reshaping the control flow would mix readability work with logic edits. The comments that explain the rules stay as they are. These include the note that `frameCount` is only logged, the perfect-streak explanation around `perfectNum`, and the note that a miss clears `_isHit` so the next basket restarts the streak. They describe behaviour this cleanup does not touch.

There are some edge cases to watch in the trigger handler. In Goal mode, the `InBox` branch checks `isQuan` in an `else if` to tell a rim-assisted basket from a swish. That branching order must stay the same. Inside it, `GoalControl._instance.isPerfect` gates the `perfectNum` increment. In Shoot mode, `!ShootPlayer._instance._isHit` resets `_inNum` to 0 and sets `_isHit` back to true. Flipping the negation the wrong way in any of these would quietly break streak scoring, so I will read each negated condition twice.

The same style cleanup is happening elsewhere in the project. For example, `ShootPlayer.TakeOne` assigns the result of `GoalPool._instance.CreateOne(...)` straight to `_ball` instead of going through a temporary `GoalItem`. So this file is one part of a broader tidy-up, not a standalone change. I do not need to touch any callers, because no signatures or field names change.

For verification, the thing to pin down is that outcomes stay the same across the boolean states. In Goal mode, a ball that hits `LoseCube` before scoring ends the round, and one that has already scored does not. A rim hit after scoring leaves the rim colour alone. A swish streak increments `perfectNum` only when `isPerfect` was already true. In Shoot mode, a basket right after a miss resets `_inNum` to 0 with `_isHit` true, and a basket after a hit does not reset it. If there are no automated tests, a short play session in each mode that covers a miss, a rim-in and a swish is probably enough.